When a folio is opened for a room with no booking and the user creates a reservation from it, the form should switch into exactly the state it has when opened on an existing booking. Today that switch copies part of the setup by hand: edit mode, a few buttons, quick products and a hard-coded discount list. Any change to the normal setup can leave this path behind. The two states should match, with the data still refreshed when no reservation was created.

Right now, when yeniRezervasyonOluşturuldu is true and _rezId is positive, the handler sets _initialOdaDurumu and calls ButonuDuzenlemeModunaGecir. It enables BtnHizliUrunSec and the three report buttons and calls HizliUrunButonlariniYukle. It then clears CmbIndirim, adds a fixed list of rates and selects index 0, which raises SelectedIndexChanged and computes the summary. After the If, it calls VerileriYukle on every path. That block repeats what InitializeFormState already does for a booked folio; the comment about the buttons says as much. Copies like this drift apart, and on this path the summary is also computed before the data load that follows. So in the reservation-created branch I call InitializeFormState instead, and keep VerileriYukle in an Else so the other outcome still refreshes. I expect InitializeFormState to load the data itself, so the booked path should not call VerileriYukle twice.

I'm reusing the routine rather than pulling the copied block into a new helper, because the goal is for this path to equal the normal booked state, and InitializeFormState already defines that state. I still need to check that it can safely run a second time. It should clear CmbIndirim before adding rates, it should not attach event handlers again, and it should not overwrite _initialOdaDurumu. A test should create a reservation from an empty folio and compare the result with a folio opened on that booking: same buttons enabled, same discount list with 0% selected, quick products present, data loaded once. It should also confirm that the no-reservation path still reloads the data.